The three-way merge session no longer builds against the merge and writer APIs it calls: the action-kind enum and two named arguments it passes have been renamed. It needs updating so merges compile and keep their current behaviour.

ThreeWayMergeSession still refers to the old names in three places. Its state lookup compares action.Kind against MergeKind.Unchanged, but the enum is now MergeActionKind. The whole-document fallback, used when source spans no longer match the text that was read, passes forceTerminator: true to DocumentWriter.Write. The fragment built for a base node passes replaced: to its constructor. None of this logic needs redesigning. The fix is to follow the renames: use MergeActionKind.Unchanged, pass changed: replaced, and pass blankLineBetweenNodes: true to the writer.

The writer flag needs a check. I have to confirm that blankLineBetweenNodes is the option the fallback wants, and not a different behaviour under a new name. Its output may differ from the old terminator handling, so the whole-document path should be compared against earlier output. Tests should cover three things: an unchanged action still maps to MergeState.Unchanged, a replaced base node is marked as changed with its original lines kept, and the fallback output keeps its expected spacing.